The test helper that runs the "Exportation comptabilité" task does not go through the path the tasks screen uses. It builds the task from the plugin entry and passes the arguments to it in memory, so the task's saved settings and the by-label run are never exercised. The tests should run the export the same way the screen does, so they cover that real path.

Right now `Run` registers the valsaNo plugin if it is missing and plugs the NF525 audit trail into the test pool. Then it finds the plugin entry with `PluginCronTache.FindCronTache`, creates the task, sets its args from `Args.ToXml()` and executes it inside a `ContexteReplicateur` it builds itself. None of that touches the stored task settings (crontache.args) or the run-by-label routine the tasks screen relies on. A bug in saving the arguments, or in reloading them before the run, would slip past every test that uses this helper.

I want the helper to do what the screen does. It should save the XML arguments under the label "Exportation comptabilité", then run the task by that same label, through the `GestionTaches` code in `Polaris.Taches`, which needs a new using. I still build the `RepEnvironment` from `TestDb.Pool` and hand it to both calls. Polaris startup now plugs in the audit trail itself. I still need to check that calling `PisteAuditNF525.Brancher` again here is harmless. I also need to confirm that `Executer` returns a `CronTacheRunOutArgs` and creates its own context with the right progress handling. A test should check that the saved args are what the run picks up, for example that a second save with different args changes the output.